Story-mode enemies appear in the level but do nothing. Bombs, jumpers, flyers and walkers only get a position, their settings, a neutral team and a reset clock. They have no health, no physical body for bullets to hit, no way to kill a player on touch, and no movement. Each kind should behave as designed: bombs are thrown out and bounce, jumpers hop towards the nearest player, flyers search for and chase players, and walkers patrol and charge. Designers should be able to tune all of this per enemy asset.

Right now every subclass of EnemySettings has its own Spawn. Each one creates its entity, writes Transform2D.Position, sets Enemy.Settings to itself, sets TeamID.ID to -1 and resets LocalTime. The four copies are identical apart from the create call. Nothing sets health, builds a collider or starts a velocity. The settings only hold cosmetic, stun and death-drop data: ColorID, SpawnOffset, HitStunnDuration, InvincibleDuration, sounds, and the jumper's DeathDropCount and DeathBomb. So there is nothing to feed a physics body or a behaviour, and the walker and jumper systems have no members beyond what SystemBase gives them.

The need is twofold. Spawning must set up what every enemy has in common: starting health, a circle body on the enemy layer, and a death trigger of the same size. The per-kind systems then need tuning values to read. I'm putting Health and Radius on the base class, with a doc note that Radius serves both the bullet-hit body and the player-killing trigger. I'm also adding a protected Init that takes the entity, its DynamicBody, its DeathTrigger, the position and a kinematic flag. I could keep copying the same lines into each Spawn, but the list is now long: position, settings, health, team, clock, shape, layer and trigger. Four copies of that would drift apart quickly. Init returns the entity pointer, so the simpler Spawns can just return its result.

The kinematic flag exists because of how each kind moves. The flyer system probably writes Transform2D.Position directly, stepping towards a target at Speed scaled by delta time and local time scale. A dynamic body would fight that with gravity, so flyers get InitKinematic. Bombs, jumpers and walkers move by setting DynamicBody.Velocity and need gravity to land, so they get InitDynamic. The walker and jumper systems use settings.Radius for their ground check, and the walker also uses it for its wall raycast. That is another reason Radius belongs in the shared settings.

Per kind:
- Bombs get Restitution, a SpawnVelocity whose X is drawn between -X and X, FuseDuration and ExplosionRadius. The random X must come from f.RNG so the simulation stays deterministic.
- Jumpers get WaitDuration, JumpDelay and a JumpVelocity. Its X sign is chosen towards the nearest player, so flyers' GetActivePlayerInRange has to become public static for the jumper system to use it.
- Flyers get Speed, SearchRadius and FollowRadius.
- Walkers get WalkSpeed, ChargeSpeed, ChargeRange, ChargeBounces and CrashStunDuration. Spawn also starts each walker in WalkerState.Walk with WalkDirection 1. Without that, a zero direction would leave the walker standing still and would make its wall raycast and the player-ahead check meaningless.

Other things have to change alongside this. The generated entity types need a DynamicBody and a DeathTrigger. Enemy needs a Health field, and Walker, Jumper and Flyer need their Fields structs and state enums. GameSettings needs an EnemyLayer. I still need to check each of these, along with the audio entries the systems play. FuseDuration and ExplosionRadius are only data here, so some bomb logic elsewhere must consume them; that needs a look. Every existing enemy asset must also get sensible values. A zero Radius would give an empty body and trigger, and zero Health probably means an enemy that is dead on arrival.

A test should spawn each kind and check the following:
- Enemy.Health equals the asset's Health.
- The body's layer is the enemy layer.
- The trigger circle has the asset's Radius.
- Flyers are kinematic and the others dynamic.
- A bomb's initial velocity has Y equal to SpawnVelocity.Y and X within plus or minus SpawnVelocity.X, and it is identical across two runs with the same seed.
- A new walker starts in Walk facing direction 1.